Some invoicing screens have gaps in their test coverage. For the accounting entries list, the tests never check that the export button opens the report window and that it shows the entries of the searched piece. The accounting article edit screen has no test at all. It should refuse to save an article that has no label, and it should also refuse one whose code is already used by another article, each time with its message. Both checks are needed so that regressions in these screens are caught. The report-reading logic that already exists for the invoices list should be shared rather than copied.

Today the accounting entries test fills the list, checks that the first line and the stored entry both carry a credit of 20, deletes that line after a confirmation, and then checks that the list and the stored entries are empty. It never touches the export. The invoices list test does exercise its export button. It clicks `btnExportViewer`, finds the single open `FrmRapportContainer`, walks every `DataGridView` inside it, and collects each cell's formatted text. Then it asserts that "F-0101" is present and "F-0100" is not, and the `Using` block closes the window.

I want the same check for the accounting entries list, expecting "F-0900", which is the piece that test searches for. Copying that long LINQ chain a second time is clumsy. I'll lift it into a private shared helper, `CellulesDuRapport`. It returns the list of cell texts and disposes the report window in its own `Using`, so every caller gets a closed window back without doing anything. The invoices test then shrinks to one call and its two assertions. I prefer a helper that returns strings over one that takes the expected values, because the invoices test needs both a Contains and a DoesNotContain.

There is a catch with the entries list. The invoices test already runs with the list placed on a shown form, and the button click probably depends on that: the report window is likely opened with an owner, or relies on the control being realised. So in the entries test I'll wrap the export check, the deletion and the empty-list assertion in `Using hote As New Form()`, adding `liste` to it and showing it. The final `Ecritures()` emptiness check can stay outside, since it reads stored data and not the control. Disposing the host also disposes the list, and nothing after that block uses it.

For the accounting article screen, the summary should note that `CtrlArticleComptables` hosts WPF. Its list therefore can't be driven like the WinForms lists, so I'll open the edit control `CtrlArticleComptable` directly. The opening action builds it with a `ParametrageGeneral` context, calls `PerformLoad`, and shows it in a `FrmContainer` dialog. I'll reuse the existing `Refuse(Of T)` helper. It runs the action, applies the setup callback, tries to validate, asserts the dialog stays open, and returns the message.

I'll seed a family "Location" and an article "LOC-1" first, since the screen probably needs a family to pick and the duplicate case needs an existing code. The first case fills only the code "LOC-2" and expects "Le libellé est obligatoire " with its trailing space. I'll keep that exact text, because the assertion compares the literal message. The second case fills the label, the duplicate code "LOC-1" and a default quantity of "1", and expects "Le code article existe déjà".

The quantity is filled so that the save isn't refused earlier for a missing quantity. The control names passed as the focus target ("txtLibelle", then "chkGenererCodeArticle") must match whatever the screen focuses on each error. Pointing at the checkbox for the duplicate-code case looks odd, and I still need to confirm in the control which field it actually focuses. These tests pin down the message text, the target control and the fact that the dialog stays open.